The access-rights editing page for modules is hard to read because of its local variable names. The group and user fetched for each table row are called `groupGetHelp` and `userGetHelp`, which says nothing about what they hold. In `AddGroup` and `AddUser`, the loop variables are called `groupIdCounter` and `userIdCounter`, though they count nothing. I want these names to say what the values are, and to match the names used on the related admin pages that are being cleaned up at the same time. The page must behave exactly as it does now.

The method that builds `tblModuleAccessRights` walks `ViewStateGroupCollection`. For each id it asks `Settings.DefaultSecurity.GetGroup(groupId)` for the group and skips the id when the result is null. It then builds a row from that object: a hidden marker whose value is "group_" plus the ID, an "EditGroup.aspx" link around the HTML-encoded name, one checkbox per access-right property with an ID of the form "access_checkbox_group_{ID}_{counter}", and a remove cell. The user loop does the same through `GetUser`. It also builds a display name from `GivenName`, `SurName` and `UserName` when both name parts are non-null. The variable holding the fetched object is named `groupGetHelp` or `userGetHelp` in every one of these places. The name reads like a method call, not a domain object. `AddGroup` and `AddUser` scan the view-state collections with loop variables called `groupIdCounter` and `userIdCounter`, but those variables hold ids, not counts.

Nothing is broken here; the names are the whole problem. I rename the fetched objects to `group` and `user`, since that is what they are. I rename both duplicate-check loop variables to `id`, which matches the `AddGroup` and `AddUser` on the administrative access rights page as they are being renamed. I considered deeper tidying, such as pulling the group-row and user-row construction into helpers, since the two loops are nearly identical. I decided against it. That would change the method's structure and make it harder to confirm that the output is unchanged, and the goal here is readability with no change in behavior.

C# compiles `group` as an ordinary identifier here. It is only a contextual keyword inside query expressions, and this method has none. I still need to check that no other local, parameter or field access in the same method is already named `group`, `user` or `id`. C# rejects a local that clashes with one in an enclosing scope, and a field of the same name would become shadowed and confusing. Both variables are declared before their loops and reassigned on each pass, so the renamed ones keep the same scope and lifetime.

The string literals must stay exactly as they are: "group_", "user_", "access_checkbox_group_", "access_checkbox_user_", and the "EditGroup.aspx" and "EditUser.aspx" query strings. The hidden marker values are probably split on the underscore elsewhere to recover the id, much as the administrative page does with its marker. The checkbox IDs are probably read back on postback, so any change to the text would break saving. The rename only touches identifiers inside expressions, so these values come out the same.

No other code in this file depends on the old names. They are locals, so callers are unaffected. The sibling pages get matching renames of their own locals, so the vocabulary lines up across pages: `removeHeaderCell` and `fillHeaderCell` for header cells, `row` and `idName` for marker parsing, `id` for duplicate checks. The names this change touches do not need any edit elsewhere.

A test should fix the rendered output, not the names. For a known set of group and user ids, including one that `GetGroup` or `GetUser` resolves to null, the table should have the same rows, marker values, link targets, encoded names and checkbox IDs as before. A null lookup should still produce no row. The user display name should still fall back to `UserName` when either name part is missing. Calling `AddGroup` or `AddUser` twice with the same id should still leave one entry in the view-state collection.